Downloading a backup from the list window misbehaves under Mono. First, when the download form's startup checks close it right away, the list window stays hidden instead of coming back. Second, files inside subfolders are requested from S3 under keys that use backslashes, so they are not found. Closing the download form should always bring the list back, and nested files should download.

The download form hooks FrmDownload_Shown directly to Shown, and FormClosed calls Owner.Show(). FrmLista hides itself only after Show returns, but Mono raises Shown inside Show. So if the checks in FrmDownload_Shown close the form, Owner.Show() runs before the list has hidden itself, and the list's own hide then undoes it. I will queue the handler with BeginInvoke from the Shown event. It then runs after Show has returned and the list is hidden, and a close from the checks shows the list again. Keeping the handler as it is, and only deferring it, is less invasive than reordering the hide in FrmLista.

The S3 key is built from dtobackup.path plus the file name. The path separates folders with "\" because the S3 IO API (S3FileInfo, used in Util) takes them that way. Real S3 keys use "/", so I will replace backslashes in the key only. arquivoLocal stays built with Path.Combine. The test harness needs to let FrmDownload stay open, pick dialog buttons by name, and run several steps in turn. The tests should check two things: that the list reappears after a download form closes on its checks, and that a nested file is fetched under a key with slashes.